The default constructor of the SUGN gas-device decorator gives new objects the kind sieciNiskiegoCisnieniaZRegulatoremCisnienia. That is not a gas-device kind in the current GES_RodzajUrzadzGaz set. New SUGN objects should default to the gas-station kind. Without that, default data is wrong and the drawer factory's kind switches may not route SUGN objects correctly.

DeSugn's parameterless constructor passes a GES_RodzajUrzadzGaz value and the code "SUGN" to DeSug. DeSug builds default DeDataGESSUGx data from that kind. The value used now, sieciNiskiegoCisnieniaZRegulatoremCisnienia, reads like a network or pressure category, not a device kind. The related decorators are being moved to the current device names: SUGW to zasuwaZawor, SUGV to zbiornikGazu, SUGU to urzadzenieTechniczne. The drawer factory's gas switch uses those names too. SUGN is the gas station, so its default kind should be stacjaGazowa.

I only change the default constructor. The other constructors take the kind from existing data, a device or a graphical presentation and pass the fixed code "SUGN", so they stay as they are. Someone still needs to check that the factory's gas switch maps stacjaGazowa to the SUGN drawer. The old enum member may no longer exist, so this line could be a build error rather than just a wrong value. A test should create DeSugn with no arguments and check that its data carries stacjaGazowa with code "SUGN".